The corridor editor code reaches the currently loaded VISSIM network through its network provider, but the accessor goes by two names. In this file, which covers lane handling, lane closures, route cleanup, route highlighting and signal timing, it is called `vyk()`, a name that says nothing about what it returns. Other editor windows call it `GetNetwork()`. Readers have to check that both return the same thing, and search and review are harder. One clear, descriptive name should be used everywhere, and every feature should behave exactly as it does today.

In this file, every handler gets the active network by calling `this.networkProvider.vyk()`. The lane handler, the lane-closure add, clear and remove handlers, `OnDeleteInvalidRoutes`, `OnDeleteDisabledRoutes`, `UpdateHighlightedRoutes`, the route description and filter code, `OnApplySignalTimings` and the signal timer handlers all do this. Each one first checks the result for null and returns early or skips its work, then calls it again to reach `LinkConnectorsDict`, `Links`, `Connectors`, `HighlightRouteIDs`, `SignalControllers`, `DeleteRoute`, and to set the `LinksChanged` and `RoutingsChanged` flags. Other editor files call the same provider method `GetNetwork()`. Two names for one accessor, one of them unreadable, is the whole problem. No behaviour is wrong.

I am renaming the accessor to `CurrentNetwork()` and moving every call site to it. That includes this file's `vyk()` calls and the `GetNetwork()` calls in the demand/volume window, the parking-lot detector dialog and the vehicle composition import. I chose "current" because the provider hands back whichever network is loaded right now, possibly none. That is why every caller in this file guards against null first. The new name keeps that contract visible, where "Get" suggests something that always succeeds. A property would also read well. But every call site already uses method-call syntax, so keeping it a method turns the edit into a mechanical rename and does not change call shape in files I am not otherwise touching.

I considered a tidier refactor while I am here. I could fetch the network once into a local at the top of each handler, as the route filter code already does with `vissimNetwork`, instead of calling the accessor several times per loop iteration. I am not doing that now. Caching would change when the network is read. If anything in these handlers can swap or reload the network, for example the message box in the route deletion handlers, a cached local would behave differently from the repeated calls. I want this step to be a pure rename that is easy to review, and caching can be a separate change if it is worth it.

Other unclear member names in this file, such as `gwo`, `uoi`, `uqo`, `upf`, `uqd`, `nja`, `vrv` and `hgk`, stay as they are. Renaming them means checking their definitions and every caller. That is a different task and would bury this one.

Edge cases are limited because the logic does not move. The null checks stay in the same places with the same comparisons. The `ParkingKind.Static` route filters stay as they are. The `NumofLanes > 1` branches and the `ids.Contains` guards around upstream and downstream connectors stay as they are. The one thing that could go wrong is a call site missed in a file I am not editing by hand. So I have to rename the declaration on the provider itself and then search the whole project for `vyk(` and `GetNetwork(` on the provider. The compiler will catch any reference left behind, unless something reaches the method by reflection, XAML binding or string name. That still needs a look.

For verification, the main check is that the solution builds with neither old name left on the network provider. Beyond that, a test should confirm behaviour is unchanged. With no network loaded, the handlers return early without throwing. With a network loaded, adding and clearing lane closures sets `LinksChanged`. Deleting invalid or disabled routes removes their keys from `HighlightRouteIDs`, reports the deleted count and sets `RoutingsChanged` only when something was deleted. Applying signal timings still visits every controller in `SignalControllers`.